In tier 2's mission the fight is meant to end with a helicopter. Today it ends at the boss walker: the test treats the walker's death as the mission's win. The helicopter that should come next never becomes a working enemy. It should appear at its spawn in the air once the walker is down, fly its route to the attack point in the player's line of fire, and shoot the player from there. Held fire should then bring it down, and that should win the mission. This matters because the mission's second boss phase is missing.

Right now the tier 2 boss test waits for the walker's cut-scene to end, holds fire until the walker dies, releases fire, and then expects the mission to end in success. That works only because nothing follows the walker. The helicopter is never spawned as a working enemy, probably because the spawn side has no way to turn its data into a Helicopter. CharacterData.eCharacterType stops at Chicken, so Hive has no branch to build a Helicopter and such data would fall through to whatever the generic path does. Once Hive does create a Helicopter and finds it a target, its idle branch still does nothing with that target.

To fix this, I add a Helicopter entry to the enum and a matching branch in Hive. In the helicopter's target check it picks a route start. The start is the HelicopterPlace nearest to it among those whose parent is not itself a HelicopterPlace, since a place that is another's next one is part of the route, not a start. It clears isKinematic on its rigidbody, because the pool leaves the body kinematic the way it does for a ragdoll, and then changes state to Fly from that place. The flight logic lives in FixedUpdate. Rather than depend on the physics step running in the test harness, I have Update call FixedUpdate once a frame. That keeps the flight deterministic per frame. If no start place exists, the helicopter just stays idle, which is fine for levels that have none.

In the test I pull the walker-killing steps into a helper that both tests share. The helper now waits for both the end of the walker's invulnerability and the end of the bullet camera before pressing fire. Pressing fire while the walker is still invulnerable would waste the wait. The helper leaves fire held and returns the button, so the existing cut-scene test no longer claims that the walker's death wins the mission; its summary changes to match.

The new test pins down the whole helicopter phase. After the walker dies and fire is released, the helicopter must be spawned within 1 unit of Boss02_Mission(Clone)/HeliSpawn. It must then reach within 1 unit of HeliStart/HeliAttack. It must deal positive damage to Scene.Player, which the test catches through the onDamage event with the helicopter as the source. Held fire must then kill it, and lastMissionReward's reason must be Success.

Edge cases worth a look: releasing fire before the helicopter appears keeps the attack-point and hit checks from being cut short by an early kill. The onDamage handler uses |= so that later events cannot clear a hit once it has been seen. Other files still need checking, including the mission prefab's character data and places, and whatever makes the mission's success wait for the helicopter and not just the walker.